The wind-data request code in AlnoVel.Core.Elements is cluttered. The async lambdas passed to CommandHandler.ExecuteVerboseAsync declare a local responseBody that shadows the outer variable of the same name. The weather filter builder stores its result in a temporary only to return it, and the start-time object's name says nothing about its role. The code should read cleanly, with identical requests and responses.

Today ToWeatherFilter builds a JObject called time, pairs it with endTime in a weatherFilter variable, and then returns that variable. Both wind-data fetches pass ExecuteVerboseAsync a block-bodied async lambda. Each lambda awaits HttpService.Instance.SendRequestAsync with HttpMethod.Post, the GetWindData endpoint, the serialized body, cookies, headers and a 10 * 1000 timeout. It stores the result in a local responseBody and returns it. That local has the same name as the outer responseBody receiving the result, which is confusing to read. I'm turning the lambdas into expression bodies that await the call directly, renaming time to startTime so it matches its "startTime" key, and returning the JObject directly.

Other element classes are getting the same cleanup: local functions return the awaited call directly, and PostProcess returns the deserialized object without a temporary. This file should follow the same style. I'm keeping the await inside the lambda rather than passing the task through, so the lambda's shape matches what ExecuteVerboseAsync already gets. Arguments, timeouts and the identity post-processor stay exactly as they are. Nothing should change in behaviour. A test should pin down that the filter JSON still has startTime and endTime with the same fields, and that both wind-data calls still post the same body and return the raw response string.